The canonical-path tests for PathUtil do not run as intended under the NUnit version the test projects now use. One relies on an expected-exception attribute, and both hand their input pair to NUnit as two separate string cases, not one string array. They should check real behaviour again.

GetCanonicalRelativePathSuccessOnRelativePaths and GetCanonicalAbsolutePathFailure both pass `new[] { @"1\..\..\2", @"..\2" }` straight to Values. A string[] converts to object[], so C# treats it as the params array itself. NUnit then sees two string values, not one string[] parameter, and the cases cannot bind to `string[] input`. Wrapping the array in a `new object[] { ... }` makes it one value. The failure test also leans on ExpectedException around an Assert.That equality check that would never hold. The other new test files use Assert.Throws, which suggests that attribute is no longer available.

I am replacing the attribute with Assert.Throws<System.ArgumentException> around the GetCanonicalPath call. This fits PathUtil's documented rule that a ".." climbing above the start of the path throws. The tests should pin two things for the same input: the absolute form throws, and the relative form gives "..\2". I should also check whether other Values usages in this file need the same wrapping.